The login window looks up the "keep password" toggle through a recursive name search on every login click. The code is longer than it needs to be, and it breaks silently if the toggle object is renamed. I want a simpler lookup of the toggle's value that still feeds the keep-password choice into login.

Right now `OnLoginButtonClick` calls `GameUtility.FindChild(this.transform, "Keep_Toggle")`. That searches the hierarchy by name, and the code then calls `GetComponent<UIToggle>()` on the result. The whole thing sits in a local variable, `keepPassword`, which is used only once. The name string is fragile: if it doesn't match, `FindChild` returns null, and the `GetComponent` call then throws. The login window probably has a single `UIToggle`, so `GetComponentInChildren<UIToggle>()` expresses the intent more directly, and the value can go straight into `ModelManager.OnLogin`.

The catch is that `GetComponentInChildren` returns the first `UIToggle` it finds, including one on the window object itself. If another toggle is ever added, this could pick the wrong one. I should check the prefab to confirm there is exactly one. A test should pin down that a checked toggle passes true for keep-password and an unchecked one passes false.